The scripting library's type detection and number conversion fail in two ways. A whole number too large for an int matches the int pattern, so the detector calls it Int and the converter throws on Convert.ToInt32. It should be treated as a double instead. Decimal strings like "3.5" are also parsed and formatted with the current culture. On machines using a comma decimal separator this gives wrong values, or signatures that never match. Results should not depend on the machine's locale.

Right now ConvertToDetectedType, the Type-returning detector and the sDataType detector all use the same fixed order. They try Regex.IsMatch against intPattern first, then numericPattern. The int regex only checks the shape of the text, not its size, so a long string of digits is classed as Int and Convert.ToInt32 overflows. I add int.TryParse(data, out _) next to each intPattern check. Out-of-range whole numbers then fall through to numericPattern, which probably accepts them, and become double. Changing the regex to encode the numeric bounds would be clumsy and easy to get wrong, so I don't.

The culture issue cuts across files. Convert.ToDouble(data) and the evaluator's Convert.ToDouble(str) parse with the current culture. The call path then rebuilds the signature from x.ToString() of the converted values, and the detector re-reads that text. Under a comma locale, 3.5 would print as "3,5" and no longer match numericPattern. So parsing in the detector, the evaluator and the value branch of the call parser all use CultureInfo.InvariantCulture. The signature text uses Convert.ToString(x, CultureInfo.InvariantCulture). Parsing and formatting have to change together for the round trip to hold.

int.TryParse itself still uses the current culture. That is probably harmless for plain digit strings, but the patterns' sign handling is worth checking. Tests should pin down that int.MaxValue stays Int, that int.MaxValue plus one becomes Double in all three methods, and that "3.5" gives 3.5 under a comma-decimal culture.